On Linux under Mono, serial devices that keep the port open never deliver incoming data. Replies from the device just sit in the port buffer, so receiving transceivers see nothing and operations hang or time out. On Mono the transceiver should pick up received bytes on its own. Behaviour on .NET, where the DataReceived event works, should stay as it is.

Today, when handleReceive is set, StayOpenTransceiver only subscribes ReceiveData to _port.DataReceived. Mono's SerialPort does not raise that event on Linux, so ReceiveData never runs there. ReceiveData itself is fine: it takes _portLock, returns early if the port is closed or BytesToRead is 0, and otherwise reads. It only needs something to call it. I will detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. Only in that case I start a background thread that calls ReceiveData about every 5 ms until disposedValue becomes non-zero. I keep the event handler as well, which is harmless if it never fires. I prefer this to rewriting the receive path around blocking reads, because it leaves the locking and the .NET path untouched.

There is one edge case. The poll has no event args, so ReceiveData has to accept a Nothing argument as well as the Chars event type. Eof events stay ignored. While polling, the port may be closed or torn down, so I swallow InvalidOperationException and IOException and keep looping. Marking the thread IsBackground keeps it from holding the process open. A test should check that a Nothing argument triggers a read. It should also check that polling stops once the transceiver is disposed.